Our screen tests only check that one screen renders something dark. Several behaviours that users depend on are never exercised on the actual screens. A sign convention set in a design's settings should flip that design's moment diagram in the editor. The cross-section library tabs should draw their shapes. Wood and glulam material headers should show readable species and grading names, not raw keys. Region toggles should lay out in rows and take a disabled region out of library searches. Notation chosen in app settings should be saved and used by new designs. I want tests covering all of these.

Today this test class opens one screen through the host, draws the whole window into a 1080 by 1920 bitmap, and reads the Skia bitmap through the private `SK` field. It asserts that more than 1000 opaque pixels have an RGB sum below 3 × 140, then finishes the activity. That shows the screen paints. It says nothing about the behaviours that cross screens: a setting saved in one place and shown in another, or a toggle on one screen that changes what another screen finds.

To exercise those I need to open screens the way the app does. `leaveToController` probably starts `NativeDroidPushableActivityController` with extras for the controller type name, the serialized user context and the serialized screen context. I'll build that same Intent with `controllerKey`, `ixtaroUserContext` and `ixtaroContext`, start it through `callHost("StartActivity")`, and let it settle. The resulting controller is the host's `Top`, which I can only reach by reflection on the `Android.App.Host` type. I'll fetch it through a property so each test can finish whatever is on top. Several things I need to inspect are private: the moment diagram view inside the scroll view, the database buttons, and the library's index view. I'll add a small lookup that walks the base types for a field or property. I prefer that to exposing the members from the app just for tests. A helper that saves a new design from a template gives each test a fresh document.

For the sign convention, I set the flip on the design's settings screen and check that `FormattingClient` stores `flipMomentDiagram` for that handle. Then I open the editor on the same design. The check is on the drawn critical points: their maximum Y should equal the negated minimum of the computed moments. I also assert that the minimum isn't zero, because with a zero minimum the comparison would pass trivially. The cantilever-with-point-load template gives a nonzero negative moment, which is why I pick it.

The library tab test counts pixels that exactly match the steel colour from `suggestedColorForShapeInfo`. It only looks at the tabs' vertical band, scaled by display density, because frames are in points and the bitmap is in pixels. I need a threshold so a few stray pixels don't pass; 2000 is a reasonable floor. For wood headers, each wood or glulam material's header must have a non-empty short category name. Species and grading must be non-empty and differ from their raw keys whenever a key exists. A null key is allowed.

Region toggles have two parts. The view's height should be the number of rows times the row height, where the number of buttons per row is the floor of the usable width divided by the row height. With US turned off, an I-beam search should still return EU sections and no US ones. Turning a region off changes shared state, so I switch it back on in a `finally` block. After that, a search for W8x10 must find it again, which proves the restore worked. Notation follows the same pattern. I record the current value, set five significant figures in scientific notation, and reload settings from a fresh `MobileApp` to prove they were saved and not just held in memory. A new design's format must carry the same values, and the original notation is restored in `finally`.

Every test starts the app, finishes the top activity at the end, and restores any global setting it changes, so the order the tests run in doesn't matter. The only file that changes is this one. It also needs `System` imported for `Math` and `MissingMemberException`.